The galaxy map's Allied Units and Allied Firepower filters count the wrong starships. Today they count only the local player's own ships and leave out the allies' ships. Both filters should count allied ships and leave out the local player's, so the displayed totals match what the filter names promise.

For both AlliedUnits and AlliedFirepower, the switch sets onlyShowOwnedByPlayerNumber to the local player's number, taken from GetLocalPlayerNumber with WhichPlayerIsThisProcessShowingTheUIFor. The counting loop then skips every starship whose UnitData.PlayerNumber differs from that number. So the total covers only the local player's ships, which is the reverse of what "allied" means. The comment even admits this. I want to keep the same variable and flip the test to equality, so a ship owned by the local player is the one skipped. The variable name no longer fits, but renaming it is wider than this fix needs.

Some other filter cases, set earlier in the switch, probably use the same variable and expect "keep only this owner". Flipping the shared comparison would break them, so I need to check every branch that assigns it before changing the loop. The -1 sentinel still means no filtering. The strength path through GetCurrentStrength uses the same skip, so both filters get the fix. A test should put local and allied ships in one list and check that only the allied count or strength is summed.